The quest tests cover Storm Reach only up to quest 212. Nothing checks what follows. Quest 204 wins the gold resource ship, which the player still has to build, and its reward window should start the resource ship lessons: first on the map, then the build at home, then the gold resource choice, then the upgrade. Clearing quest 207 should show the weekly quests lesson on the map. I want a player-run test that plays this path and confirms each lesson appears with the right text and is reported to the server. That way a regression in this chain of tutorials gets caught.

The existing tests in QuestTests drive a PlayerRun through scripted input lines built with helpers like Then, ToThe104, SailAndWin, Hub and Map. They then assert on output lines by their offset from the end of the output. The tests go as far as Storm Reach's quest 212 and the tutorials it triggers. The later quests 204 and 207 are never played, so their ingame tutorials (MAP_ResourceShip, SIM_ResourceShip, SIM_ResourceShip2, MAP_WeeklyQuest) are not covered at all.

I'll reuse the earlier tests' setup. Starting from ToThe104, I open the area, skip its cutscene, go through the hub and back, then sail and win twice and dismiss each clear wall. The third win is 204, and that run needs the most input. I show the ship window, press its root button, then alternate Tap and the tutorial focus circle with frame waits. This walks the map lesson, the scene change to sim, the build, the gold resource choice, the level-up window and the upgrade. Quest 207 is reached through SailAndWin(Map, ...) from home, followed by its wall and one Tap for the weekly lesson.

I don't want to replay the whole tutorial history. Instead I pass --ingame-progress as TutorialManager.INGAME_COMPLETE with only those four bits cleared. Every other lesson counts as done, so it stays silent and doesn't shift the output offsets. It also means exactly four NotifyIngameTutorial.do res=0 responses should appear, and counting them with a regex checks that four are reported in all.

Assertions on offsets from the end are fragile, but they match how the neighbouring tests work. Each one ties a "show" dump to an expected state. At n-48 I check the ship window's name "Gold Ship" and the "You won a resource ship!" text. At n-43 I check the sim scene and the gold-gathering text. I check UpgradeUserShip.do res=0 twice, once for the build and once for the upgrade. I also check the gold resource prompt, the window_sim_ship_level_up_window_2 dump, the upgrade text, and at n-2 the weekly quests text. The frame waits (30, 60, 100) copy the pacing of the earlier tests so animations finish before each dump.

Only this test is new; no production code changes. If any offset proves off, I'll recount the lines emitted per "show" and adjust the offset, not the script.